In DBReports, CarregaDTReport108 and CarregaDTReport210 spell out the Relatorio parameter as SAPHPBO.SAPHObj.Relatorio. The codebase is moving away from those old namespace paths, and these signatures should use the same plain, imported type names as the surrounding code.

Today CarregaDTReport108 and CarregaDTReport210 in the DBReports partial class declare oRelatorio with the full path SAPHPBO.SAPHObj.Relatorio. Sibling classes are being moved onto short imported names in the same pass. Examples are eDatabases instead of DBControl.eDatabases, SAPHPBO.eDatabases or TrueDT.Generic.eDatabases, and eParametros instead of SAPHPBO.eParametros. These two report signatures are the remaining spots in this file that still name the old path. I'm changing the parameter type to plain Relatorio so it resolves through the project's imports, not through a hard-coded namespace that is being phased out. The method bodies, the SQL they build and their return types stay as they are.

The risk is name resolution. I still need to check that Relatorio resolves to exactly one type from this file's imports and the project-level imports, and that no second Relatorio makes it ambiguous. Callers that pass a Relatorio object should compile unchanged. A build of the project, plus running each report once to confirm the same DataTable comes back, should be enough to cover this.